In the diagnostic K-line connection code, two spots use redundant casts. One declares a nullable local by casting null to its type. The other assigns a byte field through an explicit cast on a constant that already fits. Both add noise to a timing-sensitive class and should read plainly, with no change in behaviour.

In the exchange routine, `pendingFailure` starts as `(NegativeDiagnosticResponseException?)null` under `var`. That only works because the cast gives `var` a type to infer. Declaring it as `NegativeDiagnosticResponseException? pendingFailure = null` says the same thing directly. In the session-end path, `_address = (byte)0x2D` casts a literal that the compiler already converts to byte implicitly, since the value is in range. Dropping the cast leaves the assignment identical. I keep `var` on the neighbouring locals (`blankPolls`, `pendingResponses`, `receiveTimeout`) because their types are clear from their initialisers.

The explicit cast on `receiveTimeout` stays. It converts the result of a conditional expression, not a constant, so it is probably needed. Nothing else depends on these edits. A test would only need to confirm that, with `_dice` set, the session-end request is still sent to 0x2D, and that negative responses still end up in `pendingFailure` as before.